The weapon swipe control misreads some releases. With a mouse, the swipe direction on release is whatever was stored earlier, and with several fingers down it can use the wrong touch. Also, if the panel is disabled while an error is flashing, the error image stays stuck and later errors never flash. Swipes should read the pointer actually lifted, and errors should keep flashing after the panel is re-enabled.

Today `OnPointerUp` refreshes `pointerDelta` only when `Input.touchCount >= m_Id + 1` and `m_Id != -1`, reading `Input.touches[m_Id]`. With a mouse there is usually no touch, so the delta keeps its last value. `m_Id` is also used as an index into `Input.touches`. That is probably fragile, because the index can stop matching the finger once other touches end. The event already carries the released pointer's position. So I take `data.position - m_Center` when `touchSupported`, and `Input.mousePosition` otherwise. I believe that mirrors how `OnPointerDown` gets `m_Center`, but that still needs a check. `m_Id` is still reset to -1 afterwards.

The error flash is guarded by `errorCorRunning`. Disabling the object stops its coroutines, so the flag stays true and `errorImage` can stay shown. After that, `VisualiseError` likely never starts a new flash. An `OnDisable` that clears the flag and hides `errorImage` fixes this.

Tests should check three things. A mouse swipe gives a fresh delta each release. A multi-touch release uses the lifted finger's position. A disable during a flash, then re-enable, lets the next error flash again.